The roads module still refers to the old session and point-editor APIs: the editor's "show to take" open mode, the old entity-loading call, and separate map helpers that add a single point or show a mirror point. It has to follow the reorganised shared API so it builds again. When the dialog is in that mode, both map paths should redraw the topo points the same way.

Today HandleEntitiesLoaded hands the renderer's entity list to appSession.LoadEntities and then sets glNeedsRegen from ResourceIds.GetInt(32040). The two map paths check whether dialogState equals TPointEditor.TOpenMode.OMShowToTake. The first calls LineProcessor.TopoPoints.AddPointToMap and ApplyMapState calls appSession.ShowMirrorPointInMap. The shared code is being reorganised. Enums are moving out of the classes that used to nest them, as the Catasto adapter's move to AdapterState.MultiSelect and to XPAD.Survey.TPointType shows. The map helpers are probably being merged into one regeneration routine. So I switch to LoadGLEntities, compare against DialogState.Second and call RegenOsmMap in both places.

I am not adding a fallback or an alias for the old names, because that would keep two ways to draw points. The first path still goes through LineProcessor.TopoPoints while ApplyMapState goes through Survey.TopoPoints. I want to check that these are the same collection, or the two redraws could differ. A full regeneration in place of a single add probably redraws more, so I should confirm the earlier single-point behaviour is still covered. The glNeedsRegen logic stays as it is. A test should pin down that in the Second state both paths regenerate the map, that other states leave the map alone, and that loading entities still sets the regen flag.